Several identifiers in the codebase are misspelled or poorly named, and they make the code harder to read and search. The version field is spelled with three r's ("Currrent"). The karaoke font setting has the redundant name "fontFont". A flag in the localization component has a typo in its name and does not describe what it holds. These should be renamed to clear, correctly spelled names. Behaviour must stay exactly the same.

In this file the startup code reads `ApplicationData.CurrrentVersion` four times. It uses it as the PlayerPrefs key that decides whether the welcome dialog appears. It puts it into both the English and Russian dialog titles. It stores it with `SetInt` after the dialog is created. The field itself is set from `Application.version`, so only the identifier is wrong. The key that gets stored is the version string, so renaming the field does not change which PlayerPrefs entry is checked. Users who have already seen the dialog for the current version will not see it again. I am renaming it to `CurrentVersion` rather than adding an alias next to it, because a public static field with a typo kept for compatibility would only preserve the mess.

The rename has to cover every reference, or the build breaks. In the same pass I am also renaming `fontFont` to `fontAsset` in `ApplicationData`, `TMPHardSplitLine.ApplyFontSettings` and the karaoke tests. In `LocalizedByEnglishFlag` the field `hasChngedEnglishFlag` becomes `lastEnglishFlag`, which says what it holds: the last seen value of `ApplicationData.ENGLISH`. There I am also inlining the temporary in `Apply`. Other call sites of these fields still need a search before building. The existing font test should still pass unchanged apart from the renamed field, and the welcome-dialog logic needs no new test because its behaviour does not change.